The property components (boolean, integer, real, text and length) still hand the IFC entities they create to a static helper on `ggCreateElement`. The components in the grid, element and property-set areas are being moved to a single way of recording what a solve creates, against the current IFC library. These five should follow the same route. Then everything a solve adds is tied to the component that made it and leaves the document's model when that component's data is cleared. Without this, property values can linger in the exported model or drift out of step with the other components.

Each of the five property components has the same shape. It reads the key and a typed value from its inputs. If the value arrives, it builds an `IfcPropertySingleValue` in the current `Context` with an empty description, no unit, and a fresh `unitAsgn` list that collects the ids of new entities. It then calls `ggCreateElement.setData(Context, unitAsgn)` and emits the property wrapped in `GH_RvtParameter`. The length component first divides the input by `Units.mLengthConversion[(int)eUnit]` so the stored value is in metres. Only the recording call reaches outside the component: it goes through another component's static helper rather than through anything the component itself owns.

The grid-axis and building-element components are switching from `IFC.ggCreateElement.setData` to an unqualified `setData(Context, unitAsgn)`. I want the property components on that same call so all the creators share one path. Keeping the static call would leave two ways to register entities, and probably only one of them ties the ids to the calling component. I also declare the result with `var` instead of typing it as `IfcProperty`, so it keeps its concrete type. That relies on `GH_RvtParameter` accepting an `IfcPropertySingleValue` through its constructor. That still needs a look; if it only takes the base type, the implicit upcast should still work. Nothing else changes: the values, the null unit, the comments about conversion, and the order of building, recording and then output all stay as they are.

The edge cases are the early exits. When `DA.GetData` fails, no entity is built and no `setData` call happens, so nothing should be recorded. The `unitAsgn` list is created per solve, so each run registers only its own ids. For the length component, the division must stay ahead of construction, and the unit enum cast must match the table it indexes. I still need to check that `setData` is reachable as a member from each of these component classes, meaning they derive from whatever base supplies it. Any other callers of the old static helper should move at the same time so it can be dropped.

A test should follow the pattern the new plug-in tests use for the material component. Load the plug-in, add a document, place one property component with a key and value, and solve. Then check that exactly one `IfcPropertySingleValue` appears in the model's entity list and is the same object as the output. After `ClearData` it should be gone. A second case leaves the value input empty and checks that the entity count does not change. For the length component, a test should pin the metre conversion for one non-metre unit.